The smart-charge helper has naming problems that make it harder to read and use. The check for whether smart charge is enabled is called `IsSmartChargeOpenOpen`, with the word doubled. Some locals use PascalCase like fields (`ActiveTime`). The list parsed from the weekly modes JSON is called `weekss`. The same kind of noise shows up across the smart-charge and network-scan code. I want these names to read correctly and follow normal C# conventions, with behaviour unchanged, so the enable check can be found and called by a sensible name.

In this helper, `GetActiveTime` reads the `activeTime` value under `Constant.SMARTCHARGE_PATH + "\activeTime"` into a local named `ActiveTime` and then returns it. `SetActiveTime` reads `stepType` from the user-mode key. When it is 1 it copies `activeTimeOfDay`, and when it is 2 it copies `activeTimeOfWeek`. It then writes the result back as `activeTime`, with null replaced by an empty string, since the registry cannot store null. The enable check `IsSmartChargeOpenOpen` reads `SmartChargeRegPath`/`SmartChargeOpen` and compares it to 1. The weekly-settings code parses `weeks` into `weekss`, then marks a day checked unless its mode is 4 or 0.

None of this is a functional bug. The need is readability. The public method name is the real issue, because callers have to type the stutter. A PascalCase local looks like a property or field, and `weekss` reads like a typo rather than "week modes".

I'll rename the method to `IsSmartChargeOpen` instead of adding a correctly named wrapper and keeping the old name. A wrapper would leave two names for one check, and the stutter would stay in the API. A straight rename means every caller has to be updated in the same change. One is the internal call inside this file, in the method that also reads `AutoModeSmartCharge`. Another is the `Apply` method in another helper, which bails out when smart charge is off or manual select is on. I still need to search the whole solution, including any XAML bindings or reflection by name, to be sure nothing else refers to the old name. In `GetActiveTime` the local adds nothing, so I'll return the registry read directly. In `SetActiveTime` I'll lowercase the local to `activeTime`. It does not clash with the `activeTime` parameters of `SetActiveTimeOfDay`/`SetActiveTimeOfWeek`, because those are in different methods. The `weekss` list becomes `weekModes`.

Related cleanup in the neighbouring files goes in at the same time. In the network scanner, `timer`/`timer1`/`timer2` get names for the scan, LAN-detect and data-analyze jobs, and the interval locals were misspelled "internal". Several places have unused locals, such as `showToastFlag`, `des`, `spaceEndtHour`/`spaceEndMin` and `recordDate`, and the `temporaryUerMode` typo. I'm leaving the config field names like `network_scan_intevel` alone, since renaming them probably affects how config is loaded.

Edge cases are mostly about not changing semantics. The null-to-empty substitution in `SetActiveTime` must stay exactly as it is. A `stepType` other than 1 or 2 must still write an empty string. The `check` expression must still treat 4 and 0 as unchecked, including the existing catch around index access when `days` is longer than the parsed list. Registry key and value names are string literals and stay untouched. For tests, I'd check that `IsSmartChargeOpen` returns true only when `SmartChargeOpen` is 1. I'd also check that `SetActiveTime` copies the day or week value according to `stepType` and writes an empty string otherwise. Finally, a `weeks` of [4,1,1,1,1,1,4] should leave only the first and last days unchecked. Beyond that, a full build is the main guard against a missed caller.